The geometry code in the Power namespace has small readability problems that make it harder to maintain. Several triangle-building spots copy an array reference into a throwaway local before building a Polygon. The ear-clipping merge loop uses a flag named `done` that is true while work remains, so it reads backwards. The screen-edge ray cast names its line-intersection outputs `abi` and `aai`, and it is unclear what they mean. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same, since the triangulation and screen-edge results feed gameplay.

Today the triangulation routine fills a `Vector2[] p` for each ear, then assigns it to `temp` and passes `temp` to `new Polygon(..., Vector2.Zero)`. The final triangle does the same with `lastTri` and `temp2`, and the single-triangle helper does it with `p` and `triPoints`. In C# assigning an array to another local copies only the reference. These locals are just aliases that add noise and suggest a copy is being made when it is not. Passing `p` or `lastTri` straight to the constructor is exactly equivalent. Whether Polygon keeps the reference or copies it is a separate question, and this cleanup neither answers nor changes it.

The merge loop sets `done = true` and runs `while (done)`. When no uncovered triangle is found (`i == -1`) it sets `done = false` and continues. The logic is right, but the name means the opposite of its value. Renaming it to `notDone` fits the condition without touching the control flow. I prefer that to flipping the boolean and writing `while (!done)`, because inverting both the start value and the exit assignment adds a chance to get it wrong in a loop that decides when merging stops.

In the screen-edge cast, `Funk.LineToLine` returns the intersection and two scalar out parameters, which the caller ignores. I'll rename `abi`/`aai` to `ua`/`ub`, the usual names for the two parametric positions along each segment in line-to-line intersection. That tells a reader what comes back without looking inside Funk. All four edge checks (TL–TR, TR–BR, BR–BL, BL–TL) must use the new names the same way. A discard would be another option, but the explicit names document the signature better.

Nothing else in this file has to change. The same sort of tidying is going on in other files, such as dropping unused locals and redundant casts. A test should show the behaviour is unchanged. Triangulating a fixed concave polygon should give the same triangles, in the same order, as before. The merge step should end with the same polygons. A ray cast from a fixed on-screen point at several angles should return the same edge points.